When the player looks at empty space and the camera ray hits nothing, the flashlight stops pointing where the player is looking and swings off in some unrelated direction. It should keep shining along the player's view whenever there is no surface in front of the camera.

In LateUpdate, while the flashlight is not grabbed, I cast a ray from cam.position along cam.forward with no max distance, but I throw away the boolean result. I then build targetLook from hit.point minus the flashlight's position no matter what. On a miss, hit.point holds no real target, probably a default point near the world origin. So the light turns toward a meaningless spot instead of following the view. The followPoint positioning and the followStrength rotation toward toRot are fine as they are.

I'll keep the raycast's return value. On a hit, I aim at hit.point as now. On a miss, I aim straight along cam.forward. I considered aiming at a distant point along the ray, but using cam.forward directly is simpler and has no arbitrary distance. The existing test aims at a wall. I'll extend it: disable the wall, run again, and check that the flashlight's forward matches the camera's forward.